Movie music events leak past where they should end. When a later music event in the same movie takes over, the earlier event's fade-out can still fade out and stop the newer track. When a movie with music is skipped, its pending fade-out can fire later and stop music in a different movie. Each event's music should end with its own movie, and a newer event should fully replace an older one.

Right now ProcessEvent starts a fresh ProcessMovieMusicEvent_Coroutine for every music event and keeps no handle to it. Each coroutine probably plays its track and then waits until its fade-out time before fading and stopping the music. So an earlier event, such as an OpeningTheme that does not continue, can still wake up and stop a Suspense track that a later event started. The skip path fades curEvent out when it is not continueAfterMovie, but the skipped event's coroutine keeps waiting and can fire during a later movie, for example killing the news theme.

My fix is to store the running coroutine in curEventCoroutine. A new event stops the old coroutine before starting its own. The skip path stops it before it fades out. I prefer this to adding cancellation checks inside the coroutine, because stopping the handle is simpler. MusicManager.FadeMusic needs the same treatment, so that two fades never set the volume together. A test should check that the later track is still playing after the earlier event's fade-out time has passed, and that music in a later movie survives a skip.